When the player reaches the bar in r_001 and then walks left back into the "cRight" border, the camera should start following the player again. Today nothing confirms that this hand-off works. The overworld test should cover this path, and the test camera's edge markers should sit where the real camera's edges do.

At the bar the player is at x 3.3 and the camera at 3.725 − 1.274. That places the camera's right edge, offset 1.274, at 3.725. In the test scene the camera carries "left edge" at −1.2 and "right edge" at 1.274, plus two trigger borders, "cLeft" and "cRight". My guess is that ResetCamera clamps the camera so an edge lands exactly on a limit. If the edge marker sits exactly on that clamp value, any contact test against it is ambiguous and the follow behaviour may not re-engage. I'll nudge the markers just past the clamps, to −1.201 and 1.275, in the same way the comment describes the top and bottom edges.

For the test, I first assert that exactly one "cRight" object exists. That guards against duplicated borders. Then I hold LeftArrow for 2.2 seconds and expect the camera's x to equal the player's x to three decimal places. That pins the resumed following. A looser check, such as "the camera moved", would also pass if the camera only partly catches up.